Several identifiers in the main form carry misspellings: the cancel-edit button is btnCanelEditUser, the re-search button is btnReseach, the local-address helper is isLoacalIP, and the proxy field is m_WepProxy. These make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in what the form does.

The form code sets btnCanelEditUser.Text from the frmMainUi15 resource string. It attaches tooltip Tip32 to btnReseach. isLoacalIP decides whether a test IP is on the PC's local subnet. The device-probe setup assigns m_WepProxy to a GetRemoteNetDevice instance through a property named WepProxy. The fix is a rename in every place each name occurs, with no change in behaviour. The control fields are declared in one file and built in the designer code, which also sets Name = "btnCanelEditUser" and wires the Click handler btnCanelEditUser_Click. All of these must move together, including the handler method, or the build breaks; the designer's Name string is only a string, so it should move too but would not break the build. For the same reason I also rename m_WepProxy where it is declared. The proxy property on GetRemoteNetDevice has to become WebProxy in that class. Every caller of isLoacalIP needs updating too, and I still need to grep for those.

The comment on the constructor region has a stray "fid" that I drop. I also tidy a few misleading locals in the settings code. Because the control names are stored in designer code, I should check any resource files keyed by control name. A full build is the real test, since every missed reference is a compile error. After that, a quick run should confirm that the cancel button still responds, its label and the Tip32 tooltip still appear, and device discovery still uses the proxy.